When a persistent class marked with DBObjectTypeAttribute is renamed or moved to another namespace, type registration inserts a second XPObjectType row with the same Oid instead of updating the existing row. The existing row should be updated to the new full type name, so each Oid has one row.

Today the lookup over objectTypes matches a row only when both its Oid equals attribute.ObjectType and its TypeName equals type.FullName. After a rename the name no longer matches, so objectType comes back null and a new XPObjectType is constructed with the same Oid. That clashes with the row already stored, which probably means a key conflict or two rows pointing at one Oid. The Oid set by the attribute is meant to be the stable identity. The name is just data that should follow the class.

I match on Oid alone and let the code after the lookup bring the found row in line with the current type. I still need to check that this later code writes TypeName (and the assembly name, if it is set there) onto an existing row and not only onto new ones. Otherwise the rename is never saved. An edge case is two classes that declare the same ObjectType value. With this lookup they would overwrite each other instead of adding rows. A test should register a type, rename it, register it again, and check that exactly one row exists for that Oid and that it holds the new name.